The loop event restarts both the looped event and the event after which the loop starts on every frame, even when the looped event has not finished. Each restart only belongs after the looped event completes, so that looping events run through once per cycle instead of being kicked off again each frame.

Right now the update in GameEventLoop only clears eventToLoop.eventCompleted when that flag is set. The calls that matter sit outside the check: eventToLoop.StartEvent(), the reset of eventAfterWhichToStartLoop.eventCompleted, and eventAfterWhichToStartLoop.StartEvent() all run unconditionally, every frame. The class summary even says so. The effect is that both events are started over and over while the looped one is still in progress, so it probably never gets to finish a cycle cleanly. Anything hooked to its start or end may also fire far more often than once per loop.

I'll move all of those calls inside the completion check. Then a restart only happens once eventToLoop reports completion. I'll also rewrite the summary to say the same. Because the flag is cleared before StartEvent, the next completion is a fresh one. A test should pin down that a looped event, for example the aggro pulse, completes and restarts once per cycle rather than every frame.